Two bugs in enemy spawning. When the saved difficulty is below every boss's unlock difficulty, picking a boss fails with an index out of range. Reusing an enemy pattern prefab in a new scene can also leave duplicate slow-motion subscriptions. Both should behave correctly.

In the boss picker, EnemySpawner keeps only the bosses whose unlockDifficulty is below gameDifficulty in suitableBosses. It then indexes that list with Random.Range(0, Count). The comment already there admits the list can be empty, and then the index is out of range. I would rather give back a boss than fail, and the sensible one is the boss unlocked first, so the lowest unlockDifficulty. Ordering with LINQ's OrderBy and taking First does this simply, so the file needs System.Linq. Note the filter is strict, so a difficulty exactly equal to the lowest unlock value also ends up on this fallback.

In EnemyPattern.CreatePattern, StopMove is added to OnSlowMotionUseEvent whenever main is null. A prefab reused after a scene load sees main as null again and subscribes once more. Taking the handler off just before adding it keeps exactly one subscription.

A test should set a difficulty below all unlocks and check that the earliest boss comes back.